In the WinForms editor wrapper, two things go wrong. When the user edits a value and focus leaves for the first time, the edit is not written back to the component data. Separately, typing a decimal into a control bound to a nullable numeric type fails to convert, and the result can depend on the machine's culture. Both edits should reach the data reliably.

Right now control_Validated skips its first call through the _first flag, so the initial validation never writes editor state back. That skip exists so an unedited control does not overwrite its data. But if the user really changes the value before the first validation, the edit is thrown away too. The fix is to clear _first in control_EditValueChanged, but only when the change comes from the user. When the editor is being filled from component data, settingEditValueFromComponentData guards the call, so programmatic loads still keep the first-skip behaviour. Clearing the flag outright, or dropping the skip entirely, would bring back the unwanted write-back on load.

For conversion, the text gets its comma swapped for a dot and is passed to Convert.ChangeType with AXComponent.DataType. For something like decimal?, ChangeType cannot target Nullable directly, so I unwrap it with ToBaseTypeIfNullable. I also pass CultureInfo.InvariantCulture, so the dot is always read as the decimal separator. Tests should cover typing "3,5" into a nullable decimal field under a comma-decimal culture. They should also check that the first blur after a user edit updates Data, while loading data and then blurring does not.